The test suites each define their own private helpers to read a UI label's text and to check whether a scene object is active. MenuTests has them as `TextOf` and `Active`, and GameOverTests has the same logic as `T` and `On`. The behaviour is identical but the names differ, so anyone reading or writing tests has to learn each file's shorthand, and the copies can drift apart. The test harness `Run` should answer these two questions directly. The tests would then read the same way everywhere and there would be one definition to maintain.

In MenuTests, `TextOf(run, name)` returns `run.Get<Text>(name).text` and `Active(run, name)` returns `run.Find(name).activeInHierarchy`. GameOverTests carries the same two bodies under the names `T` and `On`. Both pairs are static functions that take the `Run` as their first argument. So the same pair of one-liners exists twice under four names, and other test classes may have copied them too. I still need to search the project for that before I call the job finished.

The cause is that `Run` exposes `Get<T>` and `Find` but nothing at the level the assertions work at: "what does this label say" and "is this visible". Every test file therefore adds its own shorthand. The fix belongs in `Run` itself, as two instance methods named `Text(string)` and `Active(string)`. Call sites then read `run.Text("Coins")` and `run.Active("MenuObjects")`, which is shorter than the MenuTests static form and the same in every file.

I considered a shared static helper class or extension methods on `Run`. Both would remove the duplication as well. But `Run` is already the harness the tests build on, and `Get<T>` sits there, so a member method is the most discoverable place. In `Run`, `Text` can go through `this.Get<UnityEngine.UI.Text>(name)`. I write the type out in full because `Run` may not import the UI namespace and `Text` would clash with the method's own name. `Active` calls `Program.Find(name).activeInHierarchy`, which matches what `Get<T>` already uses to look objects up. The `run.Find` the old helpers called probably resolves to the same lookup, but I should confirm that, so that path strings like "StorePopUp/Content" and "RechargeKitPopUp/jetpack" resolve exactly as before.

Semantics must not change. `Active` has to stay `activeInHierarchy`, not `activeSelf`, because several assertions check children whose parent popup is toggled. `RechargeKitPopUp/jetpack`, for example, relies on the parent's state. `Text` reads only `UnityEngine.UI.Text`. The `TextMesh` read in the recharge-kit test (`itemDescription`) and the `Toggle`, `AudioSource` and `Image` reads stay on `Get<T>`, since those are different components and folding them in would blur what is being checked. An empty string or a missing object should fail exactly as it did before. The new methods add no null handling, so a missing object still throws inside the lookup.

Besides adding the two methods to `Run`, I delete the private helpers in MenuTests and GameOverTests and rewrite every call site. In MenuTests that covers the splash/download test, the failed-download test, the store/settings popup test and the recharge-kit test. GameOverTests has many `T`/`On` uses across its level-up and secret-box tests. After the helpers are gone the compiler will flag any call I miss, which makes this mechanical and safe to check. The `Text` import in MenuTests may become unused once `TextOf` is gone. That depends on whether anything else still references the type, so I'll check it rather than assume.

No new behaviour needs a test. The existing assertions are the test: the same expected strings ("025", "500", "LOCKED", "LEVEL UP!") and the same true/false activity checks must keep passing unchanged. That shows the shared methods reproduce the per-file helpers exactly. If any of them flips, the lookup path or the hierarchy check differs from the old one.